The ribbon group wrapper exposes the same concepts under several names. The resource-key prefix is set as ServiceName, ContextName, ParentTabKey or OwnerTabName depending on the call site, and the column-split call is ArrangeItems in some places and AddColumnBreak in others. The API should use one consistent name for each concept so ribbon-building code reads uniformly and is easier to maintain.

In this file the Arrange, Size and Properties groups set their resource prefix through a property called ServiceName ("PageLayout", "PictureFormat", "ShapeFormat"). The Properties group calls ArrangeItems(true, false) after its three placement radio buttons so that only those buttons are arranged before the combo boxes follow. Other ribbon builders set the same value through differently named members, and the wrapper property itself is named AuxiliaryText. That property is the string kept only in the wrapper, separate from the native group's Name. The real meaning is "the base used for resource-key lookup," so ResourceKeyBase is the name I'm standardizing on. I'll use AddSeparator for the column split in all places.

This is a pure rename. The values passed and the argument order stay the same, so behavior should not change. Every caller across the ribbon files has to move together, including the item lookup helpers (TryFindByName) and the Core-to-NativeGroup accessor, or the build breaks. A test should check that these groups still resolve their localized captions from the same prefixes. It should also check that the placement buttons still sit in their own column apart from the combo boxes.